The protobuf message classes currently throw away any field whose tag they do not declare. When a message from a newer server or client is read and then re-serialized (for example, when a player, equipment or skill object is sent back out), those fields silently disappear. Every message class should instead keep unknown fields and write them back on re-encode. This matters so that older builds can pass newer data through without corrupting it.

Each message class implements IExtensible, but its GetExtensionObject returns null, and in one spot default(IExtension). That gives protobuf-net nowhere to put fields with tags the class does not declare, so they are dropped on read and missing on write. The doc comments on several of these methods state this outright. Many of these classes already declare a private __pbn__extensionData field of type IExtension, but nothing ever hands it to the library. Returning null instead of that store is the direct cause.

The fix is to return Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing) everywhere. The helper creates the store lazily when the library asks with createIfMissing true, and otherwise returns the existing store or null, so messages with no unknown fields pay nothing extra. I considered setting a serializer-level option instead. But the classes already opt in through IExtensible, so the per-class route matches what the code already expects. The doc comments that describe dropping fields must be rewritten to say fields are kept, or they will mislead. Every class whose method I touch needs the backing field to compile. I have to confirm that each class declares __pbn__extensionData, and add it where it does not.

The change is mechanical, but it spans many files and several namespaces, including DataResponsePB and the global one. I need to sweep for every remaining "return null" or "return default(IExtension)" form so none is missed. A test should deserialize a payload carrying an extra, undeclared tag into one of these classes, re-serialize it, and assert the unknown tag and its value survive byte-for-byte. It should also check that a message with no unknown fields still round-trips unchanged.